ResearchPot and ZomberryPot each carry their own copy of the same pot logic. That logic starts full, refills at a per-day rate up to a capacity, and hands out whole units while keeping the fraction. The two copies can drift apart, and any fix has to be made twice. Both pots should share one implementation and keep their rewards unchanged.

Right now ResearchPot and ZomberryPot are both MonoBehaviours with identical m_fillPerDay and m_capacity fields, both defaulting to 10, and identical private m_amount and m_lastFillDay state. Their reward methods repeat the same steps. On the first call (m_lastFillDay below zero) the pot is set to full. On later calls it adds the elapsed days times m_fillPerDay, capped at m_capacity. It then takes the whole part and leaves the fraction behind. The only difference between them is that ResearchPot adds the authored points on top. I'm moving the fill-and-take into a shared base class that both derive from, exposed to them as one protected method.

I prefer a base class to a helper object because the fields stay serialized directly on each component. The singleton Instance() accessors and the public GetSideMissionReward signatures stay the same, so callers probably need no changes. The inherited public fields keep the same names, which should let existing inspector values carry over, but that still needs checking. A test should pin down three things: the first call returns the capacity, a partial-day refill keeps the fraction for the next call, and the cap holds after a long gap.